No test covers the third boss's swarm attack today. Once the boss fights, it should pick the swarm over the attack it used last, send a leach lunging at speed 8, and wait at least 149 frames before its next decision. Without a test, a regression in this would go unnoticed.

The suite tests patrols and other mission flows, but nothing exercises boss3's attack choice. I want a test that reaches the fight the way a player would. It uses a save with highest_level 13 and planet_selector 2, goes to the hub, starts mission 13, then walks to 1750 and presses A for each of levels 14 to 16, checking current_level each time. Jumping straight to level 16 would skip the transition path, and that path is part of what should keep working.

To make the choice deterministic, I swap "R" for a LowestRandom. The lowest roll is 0, which is the attack the boss used last, so the boss should move on to the swarm, attack 1. I should still confirm in the boss code that this is how the choice works. The test finds the single active boss3, runs until some leach is active, and then checks two things: that leach's xspeed equals 8f, and that the boss's decision_time is at least 149. The lower bound gives the cooldown some slack, since a few frames may already have passed.